Several public names in the game code are misspelled, and anyone reading or calling them has to copy the typos. In the ad class, the ad toggles are spelled "enanle". GameManager's tutorial flag reads "SENCE", and its low-memory flag reads "Performace". The rest of the code, including the world-reset helper and the tutorial and background scripts, refers to these misspellings. A few local names in the coin animation and the Facebook request handler are also vague or misspelled. I want these spelled correctly everywhere they are used. Behaviour must not change. The goal is readable, searchable code.

The ad class declares two public static bools that say whether ads are shown at all and whether interstitials are shown. Both are misspelled "enanle". Awake sets both to false once the player owns the noad prop. Start, OnDestroy, showBarAD, hideBarAD, showInterstitialAD and hideInterstitialAD all return early when the general flag is off, and the two interstitial methods also check the interstitial flag. showInterstitialAD also returns early on GameManager.IS_TEACH_SENCE, the misspelled tutorial flag. None of this logic needs to change. The only problem is the names, so I rename to enableAD, enableInterstitialAD and IS_TEACH_SCENE and leave every condition exactly as it is.

Because these fields are public statics, renaming them breaks every reference, and all of them have to change together. The World reset helper assigns both ad flags in one chained statement. Teach.TryToReset and BackgroudManager read the tutorial flag. GameManager declares it and sets it in Awake from a negative level number. While I am in GameManager I also fix sIsLowPerformaceDevice, which JumpAllCoin reads. I considered keeping the old names as obsolete aliases, but these are plain fields inside one game project, so a clean rename is simpler. Anything that reaches these fields by string name would break silently. The reflection calls in World target FaceBookUtil and AdManager fields that I am not renaming, but I should still search for other string uses. BackgroudManager is misspelled too. It is a class name, and Unity scenes and prefabs probably attach it as a component, so I leave it alone. I also tidy a private field and a few locals: curSpritid, time, smap and outObj become clearer names.

The result is checked by compiling. The game should then behave exactly as before. With the noad prop, no banner or interstitial appears. In the tutorial, no interstitial appears. On devices under 1024 MB of memory, the coin tween still stops early. The Facebook reward count still comes from the "to" list.